Dropping X-axis tick marks that have scrolled past the left edge of the chart frame does far more work than it needs to. The cost grows with the square of the tick count on every scroll. The same ticks should be removed, in linear time, so scrolling stays responsive.

Right now the pruning in this method nests two loops. The inner loop walks Text_markingX from the end and removes every entry whose marking is below width. The outer loop runs that whole inner pass again once per index i, and it checks i against the list's current Count. The first inner pass already removes every offending tick, so every later pass scans the survivors and removes nothing. The result is correct, but the work is quadratic for no gain.

I will keep only the single reverse loop. Walking backwards means a RemoveAt never shifts a tick that is still to be checked, so one pass is enough, and the comment will say so. The condition stays strict: a tick exactly at width is kept. Nothing downstream changes. If every tick is removed, the list is still empty afterwards, and the code that reads the last tick still throws. The existing comment says MarkingXScale catches that and falls back to a full MarkingX. A test should check three things: ticks below width are removed, ticks at or above width survive in their original order, and an all-below case leaves an empty list.